When the socket cannot send a request, the request queue does not notice. The caller waits out the full request timeout before getting the unsuccessful response. A send that has already failed should complete the request at once with that unsuccessful response. Otherwise every caller, sync rounds included, stalls for the whole timeout while the connection is down.

Today the queue registers the pending entry in _serverRequestQueue under the request Uuid and serializes the request. It then fires _socketAdapterService.SendMessageAsync(json) without awaiting it and ignores its boolean result. A failed send therefore looks exactly like a lost reply: the entry stays pending until the timeout path removes it and completes tcs with the unsuccessful response. I want to await the send and, on false, remove the entry right away through the same path the timeout uses, RemoveMessgeOrderByTimeoutAsync. Reusing it keeps the rule that each pending entry is removed exactly once, by reply, timeout, failed send or sweep. It also keeps the rule that tcs completes with a response, never an exception.

One edge case needs a look. When the timeout later fires for an entry already removed this way, that path has to tolerate the missing entry, and the semaphore must not be released twice. I need to check how the semaphore release is tied to removal. The class summary should name failed sends as a removal path. A test should pin down that a failed send returns the unsuccessful response well before the timeout, and that the in-flight slot is freed exactly once.